The property-change enums for the table item models use names that don't match the view-model properties they notify. Examples are `Color` for `ItemColor` and the misspelled `IsOverwriteable` for `IsOverwritable`. We want the enum members named after those properties so the mapping reads one-to-one and mismatches stop creeping in.

In the Sintral print view model, the property-changed switch maps `TableItemRefSintralPrintProperties.Color` to raising `ItemColor` and `IndicatorColor`, and `IsOverwriteable` to `IsOverwritable`. Most other cases already match, such as `IsFirmware` and `IsFavorite`. The two odd members come from the enum, which is probably being renamed in the model layer alongside the other `TableItemRef*Properties` enums. So this switch needs the new member names, `ItemColor` and `IsOverwritable`, or it won't compile. The behaviour stays the same: each case still raises the same notifications.

I am renaming rather than adding aliases, because duplicate enum members would keep the confusing names around. The sibling view models need the same treatment: presser foot correction, stitch length, cycle, the yarn carriers, form border color and measurement. Any remaining references to the old names, including in serialization or tests, still need a look. A test should pin down that changing `ItemColor` on the model raises both `ItemColor` and `IndicatorColor`.